The hierarchy rearrangement in the HSPO optimizer works backwards. After each pass, a particle whose best cost beats its parent's should be promoted, so lower costs move toward the root. Today a parent that is already better is swapped down beneath its child instead. The pass also treats far too many indices as parents. I need this fixed so the hierarchy actually guides the swarm, and I want it covered by a test.

In reArrangeBreadthFirst, the loop treats every index below m_ParticleSize - m_degree as a parent. With 13 particles and degree 3, that covers indices 0 through 9, but only 0 through 3 have children. For the leaves in that range, getChildren probably returns indices past the end of the arrays, or at best something meaningless. I still need to check how it behaves there. Because every parent has a full block of m_degree children, the parents are exactly the first (m_ParticleSize - 1) / m_degree indices, and I'll use that as the bound. The swap test is also inverted. It fires when all_bestfitness[i] < all_bestfitness[index], so a parent that is already better trades places with its best child, which pushes good results away from the root. The fix is to swap only when the best child's cost is strictly lower than its parent's. I'll rewrite the comments to describe the new rule rather than apologise for the old one.

For the test, I'll build a degree-3, height-2 tree of 13 particles, setting the private fields and calling intializeheirarchy through reflection. Every parent is better than its children except leaf 12, which beats parent 3. The test should pin down that exactly one swap happens, between 3 and 12, and that no other position moves. Since the pass runs top-down once, the -1 should stop at index 3 and not climb further within the same call.